The collision callbacks on the obstacle classes misspell one parameter as yCorr. FallingBlock also keeps its starting y position in a field named xSizeO and needs a comment to explain that. Both make the code confusing to read. Names should say what the values actually hold.

The base Obstacle declares CollideSide and CollideTop with parameters xCoor, yCorr, xSpeed, ySpeed and WinState. Every override copies the yCorr typo: FallingBlock, the spring, SpeedBoost, and the class whose CollideTop sets WinState to "Win". The typo has no effect on behaviour, because callers match by position. It is still a trap for readers. FallingBlock is worse: it stores its starting y in xSizeO and restores yCoor from that field on reset. A comment is the only thing that explains this.

I rename yCorr to yCoor everywhere so every override keeps matching the base, and I rename xSizeO to yCoorO next to xCoorO. That lets the explanatory comment go. Inside those methods, the yCoor parameter will now shadow the class's yCoor field, just as xCoor already shadows its field. So I still need to check every method body for any plain use of yCoor that was meant to reach the field. A test should confirm that a FallingBlock returns to its starting x and y after reset, and that collisions behave as before.